The soldier growth screen is only tested against a faked server. Those tests check which request the client sends, but not what the real game server does with it. Nothing exercises a full reinforcement end to end. In that path a logged-in client enchants one soldier using another, the server raises the enchant level, charges the gold shown on the button, and removes the consumed soldier. The server should also refuse the enchant when the account can no longer afford it, and the client should show the server's message and keep both soldiers. A test should cover both outcomes against the running server.

The existing growth tests in this class drive the CGUISoldierUpgrade window and check the packet the client would send, such as MainSoldierPK and SubSoldierPK. They never let a real server answer. So the important part is untested. That part is whether the server's enchant handling, the gold deduction and the client's reaction to the reply agree with each other and with the shipped tables. I want one test that starts a GameHost and logs a client in over the socket. It should then reinforce and check state on both sides.

For setup I follow the pattern the server-side helpers suggest. ServerWorld.User creates the account "me". ServerWorld.Summon from shop 1001 gives the soldiers, and the test asserts there are eleven of them after login. A CHANGELEADER request makes the first one the leader. The host needs the data folder, which it reads through the Resources.AssetsVariable environment variable. I set the variable only around the constructor and clear it afterwards, so other tests do not see it. The host is stopped in a finally block.

On the client, the enchant cost and the other soldier rules come from COtherXMLParser tables. A faked test can leave them empty, but here they must match what the server uses. So I load the shipped .bytes files from Resources/XLS through the game's own readers. The files are MercenaryData, the enchant and evolution cost tables, ServerDungeonData and StarData. I load them rather than fabricate values, because the point is that client and server agree on real data. The client connects to host.Port through CBuildSetting and CServerConverter.

Socket traffic is asynchronous. I add a small polling helper that sleeps briefly and pumps World.Frames until a condition holds, with a bound of 300 tries, so a failure ends the test instead of hanging it. After login I assert MemSetEndUserData and include EngineLoop.Errors in the message, so a broken login explains itself.

For the success path I pick pks[1] as the main soldier and pks[2] as material, then confirm the popup. I check that the button's Gold_Text reads "100" before clicking. Then I wait until the material soldier disappears from CSoldierDataManager. After that the enchant on pks[1] should be 1, and the gold should be StartGold minus 100 both in CPlayerManager and in the server's setup.User.Data.gold. Checking both sides pins down that the client mirrors the server rather than subtracting locally.

For the refusal I need the account short of gold, and I want the gold spent through a real server path. I add a temporary shop row 98 that costs StartGold minus 150 in gold and buy it as the same account. That leaves 50, which is under the cost of the next enchant. Reinforcing pks[1] with pks[3] should then open a popup whose body is "ZEN_NOT_ENOUGH". pks[3] must still exist, the enchant on pks[1] must stay at 1, and the server's gold must stay at 50. The client's own gold display is now stale, because the shop purchase went around it. That stale display is why the server's check is the one that matters. The test uses helpers from other test classes, InvenWorld.Open and ChatTests.ChatWindow, to stand up the UI the login flow expects. I should confirm they behave when used together here.